When headquarters ships stock out to a region, the shipment record and the deduction from headquarters stock are saved separately. If the second step fails, a shipment exists without stock being reduced. The form also accepts a quantity of zero or less, and a negative quantity would add stock instead of removing it. Shipments should only be accepted with a positive quantity, and the record and the stock change should succeed or fail together.

The outbound page first checks that the required fields are filled in. It then queries headquarter_Storage for a row with the pCode whose productNum is at least the requested amount. If such a row exists, it builds an insert into outstorage with status 'N' and runs it through db.ExecuteTransaction. It then builds an update that subtracts the quantity from headquarter_Storage and runs that through a second ExecuteTransaction call. These are two separate units of work. If the update fails, the outstorage row is already committed and the stock count is wrong. Nothing checks the sign of the quantity either. A zero or negative productNum passes the ">=" stock check, so a negative value makes the update raise stock.

My plan is to add a guard right after the required-field check. If Convert.ToInt32(productNum.Text) is zero or less, it alerts "发货数量必须大于0" and returns before any query runs. Then I join the insert and the update with ";" into one ExecuteTransaction call, so both run inside whatever transaction that helper opens. That is probably simpler than opening my own connection and transaction here, because it reuses the helper. The sale pages and the branch receive page need the same treatment so that every stock-moving action is atomic.

A non-numeric quantity already throws in Convert.ToInt32. The surrounding error handling probably covers it, but that still needs a look. Tests should check three things: zero and negative quantities are rejected with nothing written, a valid shipment writes one outstorage row and lowers stock by exactly the quantity, and a failing update leaves no outstorage row behind.